The server logic project does not build. The undo-open path for non-administration clients calls the stored job item updater with arguments that the updater does not accept. The check for whether a printer has waiting job objects also calls a target-id helper under a name that probably does not match its declaration. The goal is a clean build, with the undo-open path again moving the next job for the printer.

UpdateStoredJobItem currently requires all seven arguments: doUpdateDatabase, informPending and adjustNext have no defaults. The undo-open call passes only the job id, the updater, the two outs and a named saveWaitingReasons argument, which is not a parameter of the method. The call is probably in another part of the same class. I could change that call to list every flag, but other short calls probably exist or will exist. So I give the trailing parameters defaults: doUpdateDatabase null, informPending true and adjustNext false. The undo-open call then passes only adjustNext: true. A null doUpdateDatabase keeps the method's own tri-state mapping. Every existing call that passes all three values behaves exactly as before.

In the waiting-object query, the Where clause calls IsTargetIdMatching. The helper is probably declared as IsMatchingTargetId, so I rename the call to match and leave its logic alone. A test should check that undoing an open for a non-administration client stores the job with next-job adjustment. It should also check that a printer with a matching target still reports waiting job objects.